Several trainer options leave the game in the wrong state once they are switched off. With both slow-motion toggles turned off while the player is still aiming, the game stays slowed instead of returning to real time. With Indestructible turned off, the vehicle should become destructible again and its tyres able to burst. The "All Weapons" option should give the parachute to the player's character, not to the player. The player-model test should say that death, not being jacked, turns the player back into Franklin. The tests need to pin all of this down.

In the weapon test, the expected call gives the parachute with GIVE_DELAYED_WEAPON_TO_PED to "player". That native takes a ped, so passing Game.Player is wrong. The weapon scripts now pass Game.Player.Character, so the test must expect the ped handle, "ped#1". The player-model test runs "jack" and then expects Franklin. Since the behaviour it means to check is the model reset on death, I rename it to DeadOrArrestedPlayerOfAnotherModelTurnsBackIntoFranklin and run "die". I keep the arrest half as it is.

For slow motion, Update writes Core.TimeScale only while at least one of sloMoAiming or sloMoRagdoll is on. If the user switches the last one off mid-aim, nothing writes 1 again and the game stays slowed. I could make Update always write the scale, but that would override every other writer of the time scale on every frame. Resetting it in the toggle callbacks when both flags end up false is narrower, and the scripts now do that. The test has to reach that state for real. After ragdoll ends, it turns aiming back on, runs a frame and toggles both options off while aiming is still active. Then it asserts Game.TimeScale is 1. I also update the comment in Update to say where the reset now happens.

For the vehicle, the speed-boost test currently stops after checking the 1.05 multiplier. I release key 73 first so the boost isn't still held, then toggle Speed Boost and Indestructible, which were probably on earlier in the test. The test then asserts that car.IsInvincible is false and that the VEHICLE_TYRES_CAN_BURST flag reads "true". That fixes the expected state after switching off, and the script that handles switching off still needs a look.